StringHelper still carries a set of one-line forwarders with opaque numbered names, such as _g1534, _g1584 and Copyright_LorriVik_g1576. They sit next to readable members like GetLeadingWhitespace, Repeat and CountChar that do the same work. Call sites across the conversion code, including the Java construct conversion, line formatting and Javadoc comment handling, are moving to the readable names. Once that move is done, the numbered forwarders are dead weight and make it unclear which name to use. The goal is for StringHelper to expose only the aliases that are still called, with the same behaviour at every call site.

Right now StringHelper has a block of expression-bodied members whose names are numbers in declaration order. Each one forwards unchanged to a readable member. For example, _g1534 calls GetLeadingWhitespace, _g1584 calls Repeat, _g1590 calls RemoveLeadingWhitespace, and Copyright_LorriVik_g1576 calls CountChar. None of them adds logic. The comment at the top says the block exists so that files can call StringHelper by these names.

The need comes from the callers. The conversion code is switching to readable names across several helpers. JavaConstructConversion now calls GetLeadingWhitespace, Repeat and CountChar. LineFormatting calls GetLeadingWhitespace and RemoveLeadingWhitespace. JavadocCommentConverter calls GetLeadingWhitespace. Once nothing calls a numbered forwarder, keeping it only invites new code to use the unclear name again.

I am dropping fourteen forwarders:
- _g1534, GetLeadingWhitespace
- Copyright_LorriVik_g1541, IsCharLiteral
- _g1545, IsSingleStringLiteral
- _g1547, CapitalizeFirst
- _g1554, FindStringEnd
- Copyright_LorriVik_g1566, CollapseSpaces
- _g1574, FindCharLiteralEnd
- _g1575, CountWord
- Copyright_LorriVik_g1576, CountChar
- _g1578, NextNonWhitespaceChar
- _g1580, PreviousNonWhitespaceChar
- _g1584, Repeat
- _g1587, IndentToTabs
- _g1590, RemoveLeadingWhitespace

The readable targets stay exactly as they are, so behaviour cannot change. One option is to keep the old names marked obsolete for a transition period. I don't see the value here: this is an internal helper inside one codebase, and the compiler will find every remaining caller for me. Another option is to route callers through the alias classes the comment mentions, such as TextHelper, StringUtility, CodeText and Common. But those are more synonyms, and calling StringHelper's readable members directly is the plainest result.

Not everything goes. The numbered members from _g1537 through _g1568 that are not in the list stay, because callers still use them. The _g1539, _g1540 and _g1567 overloads stay as pairs; JavadocCommentConverter, for instance, still calls _g1539 with a string and two booleans. The two _g1556 variants with different prefixes also stay, along with _g1558, _g1562, _g1564, _g1565 and _g1568. The StartsWithAt synonyms further down are untouched. After the removal, the first numbered member in declaration order is _g1537 and the last is _g1568. I am updating the header comment's range from "_g1534 ... _g1590" to match, so it doesn't describe members that no longer exist.

A few details need care. CollapseSpaces takes its argument by ref, so any caller that still used the old name has to switch to the readable name with the ref kept in place. The removed forwarders had no optional parameters, so no caller can be relying on a default that differs from the target. This file is one part of a partial class. I still need to search the other parts, and the alias classes, for anything that refers to the removed names; some of those classes may chain to StringHelper's numbered members. Files that call these helpers and that I haven't updated yet need the same search, especially for the less common ones such as IsSingleStringLiteral, FindCharLiteralEnd and IndentToTabs.

For verification, the main check is that the whole solution compiles. A leftover reference to any removed name shows up as a build error, which is exactly the check I want. Beyond that, the existing conversion tests should produce byte-identical output, since each forwarder only delegated. If there is a reflection-based test of StringHelper's public surface, it should confirm that the fourteen removed names are gone and that the kept overloads of _g1539, _g1540 and _g1567 still resolve with their current parameter lists.